The two settings flag enums have no named value for "nothing set", so the code that converts an empty StartSequence or DeviceMode falls back on a bare cast of zero. An empty settings value should have a proper name that callers and converters can use, with the same behaviour.

Right now ConvertStartSequence and ConvertDeviceMode both start from a literal zero cast to StartSequenceSetting or DeviceModeSetting. They then OR in one settings flag for each source flag that is fully set. The result is right, but "no sync points" and "no modes" only exist as an anonymous zero. Every caller that needs an empty value has to repeat the cast. I want both enums to have a None member equal to zero, and both converters to start from it. That way the comments and the code say the same thing. Keeping the cast would work, but for flags enums the convention is a named zero member. It also shows up better when printed or debugged.

The enum definitions live elsewhere, so each needs a None = 0 member. I still need to check that no existing member already uses zero and that every other flag stays a nonzero bit. Otherwise None would alias a real setting, and the test against the whole flag could match wrongly. I should also look for other places that cast zero to these types. Tests should check that an empty StartSequence and an empty DeviceMode each convert to None, and that None's underlying value is 0. They should also check that setting Compass, and the individual start-sequence flags, still produce their matching settings flags.